The test for capturing the second scanner while the first rescue is still being talked about covers only one timing, 1.5 seconds after the first capture. The first rescue's dialog also has a later, fading phase. The test should cover both the waiting and the fading phases, so that a win in either case is protected against regression.

Right now the test is a plain Fact. It runs 15 seconds, moves MarineHero onto NorthScanner, waits a fixed 1.5 seconds, moves onto SouthScanner, runs 15 more seconds, then clicks victory and asserts that BreakingCages is won. That fixed wait only catches the moment when the first rescue's dialog is still waiting. If the second rescue's dialog starts while the first one is fading out, the overlap is different and could break in a different way, and nothing covers that.

I'll make it a Theory with the gap as a float parameter. One InlineData keeps 1.5 and another uses 4.8, which should land in the fade. A short comment will say which phase each value targets. I'm choosing a parameter over a copied test because the steps are identical and only the delay differs. The values depend on the dialog timings, so if those change I need to retune 4.8. The assertions stay as they are, since the test should still check only that the mission ends won.